The service container still registers IEnrollCommonService as a singleton, although the mobile app is not meant to depend on that service anymore. The registration should go, so the container wires only services the app actually uses and the registration list stays accurate.

Right now the registration helper maps IEnrollCommonService to EnrollCommonService as a singleton. It sits among the other Enroll* client services: application, applicant, workflow, catalog, vesting type and trading. I want that one mapping gone and every other registration around it left exactly as it is. Keeping it would do no harm at startup, but a dead registration tells the next reader the service is live. That makes it harder to spot what the app really uses, so deleting it beats leaving it in place.

The risk is a consumer I still have to find. I need to search for ResolveService<IEnrollCommonService> and for any constructor, view model or other registered singleton that takes IEnrollCommonService as a parameter. If one exists, resolving it would probably fail at runtime instead of at build, so that consumer has to change first. A test should resolve each remaining Enroll* service and confirm that it still builds.